In the upgrades UI, the rule for which upgrades get a row is written out twice: once when the full list is built and again when the next row is added after a purchase. Both copies say the same thing today, but they can drift apart, so the list and the follow-up row could disagree about what is shown. Keep a single definition so the two stay consistent.

In the full rebuild loop over stats.GetIDs(), an ID is skipped if stats.getUpgradeType(id) equals UpgradeType.NONE, and again if GameStateUpdater.Instance.IsUpgradeAvailable(empire, stats, id) is false. Further down, the search for the smallest ID above max applies the same two tests, inlined into one long condition, with != instead of Equals. They agree now, but nothing ties them together. If someone changes one, the incremental add could pick a row the full rebuild would hide, or skip one it would show. I'll move the rule into a small private static predicate that takes the empire, the stats and the id, and call it from both places. It keeps the cheap type test first and short-circuits before the availability lookup, the same order the loop uses now. Making it static fits, since it reads nothing from the instance besides the singleton.

Behaviour should not change. NONE entries and purchased upgrades are still left out, and the smallest-ID search still requires max < id < smallest. A test should build a stats set mixing NONE, available and already-bought IDs, and check that the rebuilt list and the next added row pick the same IDs.